The game assets have moved from 001_part/Assets up to Assets at the repository root. The item-jobs tests still search for the old folder, so they cannot locate the bools spreadsheet. They should find it in the new location, the same way the other tests and tools do.

BoolIndex in ItemJobsTests checks GAME_DATA_PATH first. If that is unset, it walks up from AppContext.BaseDirectory and stops at the first directory that contains 001_part/Assets. From there it reads Resources/Data/Phoenotopia 2 - Spread Sheets - p1_bools.csv and returns the line index of the name plus one. With the assets now sitting in Assets at the root, the walk never matches anything, data stays null, and Path.Combine throws. The fix is to look for the Assets folder directly instead of 001_part/Assets. The environment variable keeps priority, and the rest of the lookup stays as it is.

Other places in the project point at the same old path: the program's DataPath helper, and the control-adapter, macOS HID and Linux joystick tests that set Application.dataPath. They need the same update, so I'm changing them in one go. There is one edge case. Walking upward for a bare "Assets" could stop at an unrelated Assets directory sitting above the repo, but only if none exists nearer the build output. That seems acceptable. The existing tests that call BoolIndex should pass again, since it now returns a real index rather than throwing.